Several button handlers that open a shared chooser window (person pickers, the material picker, the general window opener) hand over their settings through `Vars` before opening it: the calling form's name, the source fields, the receiving fields, column lists and headers, and a parameter text. Right now those settings do not reliably reach the chooser. The click can fail before the chooser opens, or the chooser cannot write the chosen person back into the caller's fields. Each of these buttons should store its values so that the chooser opens, reads them, and fills the right controls on the calling form.

Every handler in this module that launches a shared picker follows the same pattern. It assigns a string to a named entry in `Vars`, then calls `Forms(...).Open()`, `.Show()` or `Functions("打开窗口通用方法").Execute(...)`. The assignment always goes through `.Value`, as in `Vars("窗口传递参数文本").Value = ...` in `Akwca9iJRDH3dTIph`, the three `G通用模块_...` entries in the staff-selection handler, and the `通用模块_...` and `窗口传递人员字段...` entries in `A28XUPJPKTStMqZww`. The chooser then reads those entries back and splits them on "|" (or "," for the column list) to decide what to show and where to write the result.

The problem is the `.Value` step. `Vars` entries are probably plain values stored by key, not objects with a settable `Value` member. Assigning to a member of whatever the indexer returns therefore either fails at run time (late binding against a string, or against Nothing when the key is new) or changes a temporary that is never stored back. Either way the chooser never sees the new settings. That matches the symptom: the click dies before the chooser opens, or the chooser runs with stale or empty keys. The correct form is to assign through the indexer itself, `Vars("key") = value`, which stores the value under the key.

I could try to make `.Value` work, for example by wrapping each entry in a holder object. But every reader would then have to unwrap it, and the readers live in other modules. Assigning through the indexer is the idiom the chooser side already expects, so I change only the writers and leave the keys, the strings and the call that opens the window exactly as they are. That keeps the "|"-separated pairings intact. Source and receiving lists still pair by position: 省份 is written into 区域 in the staff-selection handler, 员工姓名 fills directChiefName and 员工编号 fills directChiefStaffId. The header string still alternates column name and width. The order also stays the same, with all `Vars` set before the form is shown, because the chooser reads them when it loads.

The same `.Value` pattern appears in sibling modules, including the recruitment, archive-registration, family-member, transfer, special-fee, holiday and sales-structure handlers, so I fix all of them together. Fixing only this module would leave the other pickers broken. I still need to search the project for any remaining `Vars(...).Value =` writers, and for readers that use `.Value`, which would need the same treatment. Conditions that include literal quotes, such as the `雇佣状态 = '在职'` filter, are passed unchanged.

A test should drive one handler end to end. It builds the calling form with its receiving text boxes and registers the picker form. It fires the button's Click handler and asserts the picker actually opened. Then it gives the picker a tree node backed by a data row and fires the node-click handler. Finally it checks that the caller's receiving controls now hold the values from that row. This pins down both halves: that the settings were stored and read back, and that the field pairing wrote into the right controls. The archive applicant picker (`Arb0J9LidqMwbYDfO`, with 申请人工号 and 申请人姓名) is a compact case for this.